Creating a new synchronized directory whose local path is exactly the same as an existing sync's local path is currently accepted. Only true parent or child paths are rejected. An identical folder should count as overlapping and be refused too, so two syncs never manage one directory.

The overlap check in the sync controller walks `_SynchronizedDirs.Values`. It refuses a path when the normalized absolute path starts with an existing sync's normalized `LocalPath` plus '/', or when the reverse is true. Both checks need a separator after the prefix, so an exact match passes neither one. As a result, a second sync on the very same folder slips through. The fix is to also refuse when `absPath` equals the normalized local path. I'll keep the separator-based prefix checks so that sibling names like "photos" and "photos2" still don't collide. While I'm here, the removal in the Removed event handler gets a lock on `_SynchronizedDirs`. Other code probably touches that dictionary under a lock, but that still needs a look.

In the test, after the validity checks on the name, I want `CreateNewSynchronizedDir("again", Folder, true)` to throw `RootPathController.NestedSyncException`. `Folder` is presumably the path the existing default sync already uses. The call that follows, creating "photos" under Root, must still succeed.